Cancelling an SSE streaming request has no effect while the reader is waiting for the next line. A stalled stream keeps the call hanging until the server sends data or closes the connection. Cancellation should end the read promptly, without logging a spurious read error.

The SSE loop checks cancellationToken.IsCancellationRequested only between lines. ReadLineAsync on the StreamReader takes no token, so if the server stops sending mid-stream the await never completes, and the cancel is only noticed after the next line arrives or the connection closes. The existing comment admits this. The way to unblock the pending read is to dispose the underlying stream when the token fires. I'm registering stream2.Dispose on the token in a using block, so the registration is released when the loop exits.

Disposing the stream makes the pending ReadLineAsync throw, probably an ObjectDisposedException or IOException. The existing catch would log it as "读取SSE流异常" and set readError. So in the catch I check the token first and break quietly when cancellation caused the failure. A test should start a stream that stalls, cancel, and assert that the call returns promptly with no readError set.